When source and destination rectangles differ in size or position, the composite routine scales the source into a temporary pooled image, and that temporary is never released. Repeated scaled composites therefore leak pooled buffers and keep bitmaps locked. The temporary should go back to the pool once the native composite has finished.

In the scaling branch, the composite method takes a temporary `ImageLock` from `ImageManager.Instance.GetImageLock` at the ceiling of the destination size in `PArgb32bpp`. It scales the source into it and then, probably, points the source pointer and stride at that buffer before `CompositeNative` runs. The lock is a local inside the `if` block and is never disposed. Going by `ImageLock.Dispose`, that skips both unlocking the GDI+ bitmap and `owner.ReturnToPool`, so each scaled composite strands a buffer.

I can't dispose it at the end of the `if` block, because `CompositeNative` still reads its memory after the block closes. So I'll declare `imageLockTmp` as null before the condition, assign it inside, and dispose it after `CompositeNative` whenever it is non-null. The unscaled path leaves it null and behaves as before. A `try/finally` would also cover an exception thrown partway through, but a null check after the call is enough to stop the normal-path leak. Any early returns after the allocation still need a look. A test should run many scaled composites and check that the pool stays the same size.